When a database update is started and something goes wrong, the database stays locked as "currently being updated". This happens when the backup before the update fails, and when the update routine itself throws. After that, no client can connect until an administrator resets the flag by hand. Any failed backup or update should release the lock, so the database is usable again. The completion handler should also not crash when the worker ended with an exception, and should treat that case as a failed update.

In the background worker, the version row is marked as being updated before the backup runs. If the backup throws, the catch block sets e.Result to false, shows a message box and returns. It never clears WirdGeradeUpgedatet on dbVersionSperre, so the lock stays in the database. Later, the row is read again into dbVersion and UpdateDatenbank.update is called. The release after it resets WirdGeradeUpgedatet, sets DatenbankStatus to geprueft and writes with InDBUpdaten, but it only runs if update returns normally. An exception escapes DoWork, the lock is never cleared, and bw_RunWorkerCompleted then casts e.Result to bool. Reading e.Result when e.Error is set probably throws, so the user gets a second exception on top of the first.

In the backup catch I clear the flag on dbVersionSperre and save it before the message box, so the lock is gone before the user sees the dialog. I keep the existing status there and do not mark it geprueft, because no update ran. For the update call I use try/finally rather than try/catch. The release always runs, and the original exception still reaches RunWorkerCompleted through e.Error. That keeps its details instead of turning them into a silent false. res becomes a plain bool, false by default, set inside the try. The completion handler checks e.Error == null before reading e.Result, so a thrown update takes the failure branch.

One edge case: if InDBUpdaten fails inside the finally, that exception replaces the original one. I accept that, since the database is then unreachable anyway. Tests should cover three cases. A backup that throws leaves WirdGeradeUpgedatet false. An update that throws leaves it false with status geprueft and reports failure without a target-invocation crash. A successful run behaves as before.